In return mode, the waypoint arrow breaks whenever fewer than three waypoints are listed. The code always reads the second and third entries of the waypoint distance list, so with one or two entries it goes out of range. What should happen: with a single waypoint the arrow points at it, and with two it picks between them. Players near the end of a route, or on small maps, are the ones who hit this.

Today the update method returns early only when WaypointInfo or CollectableInfo is empty. In return mode it then compares CampDistance of Values[0] against Values[1]. If that fails, it compares Values[1] against Values[2]. The comment above the early return admits the problem: fewer than three entries go out of range. That comparison chain is the cause. One waypoint fails on Values[1], and two waypoints fail on Values[2] once the first comparison is false. One option is to raise the early-return threshold to three, but then the arrow would stop updating exactly when there are few waypoints left, which is worse. A better fit is to guard each comparison by count. Adding Count < 2 to the first condition makes a lone waypoint win outright. Adding Count < 3 to the second means that with two waypoints, if the first isn't nearer camp, the second is chosen. Because || short-circuits, no out-of-range index is ever read. I'll also update the comment so it no longer says three entries are required.

I should check whatever branch comes after the second condition. It probably indexes Values[2], but it can only run when Count is at least three, so it stays safe. For the test, I'll extend the existing component test. It removes most ArrowWaypoint entries so that only one remains, runs the engine, asserts WaypointInfo holds just that one, and checks that the arrow faces it.